The routines that reset and rebuild the hydraulic knots and sections for the gas network run a long series of SQL statements against the database connection. A new command object is created for each statement, but only the last one is ever disposed, in the finally block. Every earlier command is left for the garbage collector, so database resources build up over a single run, and it gets worse inside the per-pipe loop. Each command should be released as soon as its statement has run, including on the success path, so a full rebuild holds no more than one live command at a time.

Both routines follow the same pattern. A single `command` variable is declared outside the try. For each step, a SQL string is built in `strSql`, `command = new Command(strSql.ToString(), oConn)` is assigned, `ExecuteNonQuery` (or `ExecuteScalar` in the pipe loop) is called, and the progress form is advanced. The finally block disposes `command` if it is not null, and its comment already admits that this only catches the last command created. That means roughly a dozen commands in the reset routine and more than twenty in the rebuild routine are overwritten without ever being disposed.

The worst case is inside the loop over pipes. There a command is created per feature to read the reference length with `ExecuteScalar`, so the number of undisposed commands grows with the size of the network and is not a fixed count. Any native handle or cursor behind `Command` stays open until finalization. On a large network that can probably exhaust open cursors, or at least hold server resources much longer than needed.

The cleanest fix would be to wrap each command in its own `using` block. But these methods are long, flat sequences in one try/finally that share a `command` variable the finally block depends on. Restructuring every step into `using` scopes would re-indent a great deal of code and change the error-handling shape. The smallest change that matches the existing style is to call `command.Dispose()` right after each execution and keep the finally block as a safety net.

The finally block then still disposes whatever `command` last referred to. On the success path that object has already been disposed, so it gets disposed a second time. I need to confirm that `Command.Dispose` tolerates repeated calls, as the usual IDisposable contract expects. If it does not, the alternative is to set `command = null` after each dispose, and that should be checked before settling on this. On the failure path, if `ExecuteNonQuery` throws, the inline dispose is skipped and the finally block releases that command, which is the correct outcome. The comment in the finally block has to be rewritten to say it now only covers a command whose statement failed.

In the pipe loop, the `ExecuteScalar` result is converted with `ToString()` before the dispose, so the value is already captured. The last step of the rebuild routine creates and executes a second command with the same SQL immediately after the first. That looks odd, but I'm only fixing disposal here, so each of the two commands simply gets its own dispose call. Every `new Command` in both routines needs a matching dispose, including the one in the loop and the one after it.

A test should run both routines against a test database and check that the resulting knots and sections are unchanged, so that adding disposals has not altered the data or the progress steps. Ideally it would also count live commands or open cursors and confirm the count stays flat as the number of pipes grows. It should also force one statement to fail midway, check that the finally block disposes the failed command, and check that the error is reported without a second exception coming from the double dispose.